The import/settlement form does not work as intended. The detail query it builds from the intermediate Access file is not used when the details are loaded, so the wrong rows or no rows come back. Several calls in the form also do not match how other code in the project reaches adapter connections, the main ledger form and the date dialog. The check that the settlement date is not in the future should use the computer's own date, since the error prompt tells users to fix the computer date. Please make the import load the correct details and behave consistently.

Right now ImportForm validates the settlement month and reads the current date from the session connection through LedgerReports.GetCurrentDate. It then points ItemsAdapter and DetailsAdapter at the Access file and builds the detail join over the 存, 现 and 摘 tables. That join text is assigned to DetailsAdapter.GetUpdateCommand() rather than its select command. Fill runs the select command, so the carefully built join is never executed and the details come from whatever select text the adapter already had. This is the main functional defect. MasterDetailComponent has the same slip, with LineAdapter's SELECT text going to the update command, so I'm fixing it the same way in both places.

DetailsAdapter is also reached through Connection(), while ItemsAdapter uses GetConnection(). The comment says both adapters must point at the file before either Fill runs, so I'm using GetConnection() for both, the way NoteAdapter, ItemAdapter and ChargeAdapter in MasterDetailComponent do. Leaving a mixed accessor is exactly what let the update/select mix-up go unnoticed.

The date bound changes to Today. The follow-up prompt tells the user to "修改电脑日期", which only makes sense if the limit is the local clock, so a server-side date contradicts the guidance the form gives. The comment above it still says the date is re-read from the session connection. That no longer describes the code and probably needs rewording. One edge case to check is that Today has no time part, while DatePicker.Value may carry one. If the picker keeps the time of day, choosing today could compare as greater than Today and trip "结算日期不能大于当前日期!". I should confirm how the picker is configured, or compare dates only. The month check against StartYear/StartMonth is unaffected.

The reload flag and the date dialog currently go through AppHost.Forms().LedgerForm() and DateSettingsForm(). I'm switching to My.Forms.MainForm2 with its NeedsRefresh property, and to My.Forms.DateRangeDialog. The condition stays the same, so only a visible ledger form is flagged. I still need to look at whether anything else sets the old NeedsReload name, and whether DateRangeDialog is the dialog that lets users adjust the dates meant here. The catch block's string match depends on the thrown text, which I'm not touching.

Tests should check several things. After an import, the details table holds rows from the three-table join. Both adapters carry the file's connection string before Fill. A settlement date later than today is rejected, and today itself is accepted. MainForm2.NeedsRefresh is set only when that form is visible. Answering yes to the late-settlement prompt opens the date dialog.